The settings-download code builds its config URL with needless empty-string concatenations at the start and end. The same kind of noise, such as redundant casts and throwaway locals, appears elsewhere in the SDK. The expression should be tidied so it reads clearly, without changing the URL that gets requested.

Right now `connectionString` in `GetSettingsFromServer` begins with `"" +` ahead of the `Utils.FormatURI("{host}/config", settings.SettingsServerURL)` call and ends with `+ ""`. Neither does anything. The value is the formatted host path, then `"/"` plus `GameKey`, then `"?ts="` with the Unix timestamp, then `"&frguid="` with the global GUID. `FormatURI` probably returns a string already, so the leading empty string isn't needed to force string concatenation. I'd still check its return type quickly so overload resolution doesn't change.

I'm dropping both empties and keeping the rest of the chain exactly as it is. The debug log will then print the same URL it prints today. I'm deliberately not rewriting this as interpolation or a builder, because I want the behavior to stay identical and the change to stay small. The same cleanup applies to the severity param, the casts in the leaderboard `FromDictionary` methods, and the init entity local. A test should assert that the built URL is unchanged for a fixed game key, timestamp and GUID.